Several dialogs close with OK only because their OK buttons carry DialogResult.OK, and each click handler must remember to reset it to None when validation fails. Any path that forgets closes the dialog with OK despite invalid input. OK should close a dialog only when the input is valid.

Right now m_bOK in these dialogs gets DialogResult.OK from the designer, and the click handlers undo it with DialogResult.None when ValidateData or similar checks fail. That is inverted and fragile: the default is "close with OK", and staying open depends on every failure branch setting None. I'll drop the designer property from each OK button and have the handlers set DialogResult.OK themselves on success. In the password dialog, that means assigning OK right after m_Password is stored. I'll keep the None assignments in the failure branches and correct their comments.

In the connection dialog there's a subtlety. The button's OK used to be in effect before SaveData ran, so a save that failed partway would still close the dialog. To keep that behaviour, I'll set OK before calling SaveData, not after. The remaining affected dialogs still need checking for handlers that never set OK. Tests should confirm three things: invalid input leaves the dialog open with DialogResult None, valid input closes it with OK, and a failing save still closes.